In this dialog the OK and Cancel buttons sit too high and probably crowd or overlap the bottom of the selection and target group boxes above them, so the lower part of those boxes is hard to read or use. The buttons should sit clearly below the group boxes, with the window tall enough to show them fully and keep a small margin under them. Pressing Enter and Escape should behave as before.

Right now buOk is at (65, 139) and buttonCancel at (201, 139), both 80 by 24, so their bottom edge is at 163 in a client area of 338 by 170, leaving about 7 pixels below them. GBSelect and gbTarget are laid out above the buttons, and the problem is probably that their lower edge now reaches or passes y 139, so the buttons cover part of them. I still need to check the group boxes' Location and Size in the designer code to be sure how much room is needed. Anchoring the buttons to the bottom or switching to a layout panel would also work, but this form uses fixed positions everywhere, so a small shift keeps it consistent and avoids touching the rest of the layout.

I plan to move both buttons down to y 160, keeping their x positions so they stay aligned with each other. I will also grow ClientSize from 170 to 192 so the bottom margin stays about the same, 8 pixels after the move. Nothing else needs to change. AcceptButton and CancelButton still point at buOk and buttonCancel, and the tab order is unchanged. A manual check should confirm three things: nothing overlaps at the default font, the group boxes are fully visible, and Enter and Escape still trigger OK and Cancel. The check is also worth repeating under a larger DPI setting, since AutoScaleBaseSize scales the whole layout.